The management service pages write small script snippets back to the browser through throwaway local variables: a string is built, assigned to a local like `s` or `jscript`, and then passed to `Response.Write`. This adds noise and makes the handlers harder to scan. The output should be written directly, and the text sent to the browser must stay exactly the same.

In the update handler and the test handler, every branch that returns a script builds it into a local `s` and then passes that to `Response.Write`. This covers the success path that closes the dialog and calls `dialogArguments.callback(0)`, the catch that passes the `HttpUtility.JavaScriptStringEncode` result to the callback, and the alert branches for `res`, the success message and the `CardioLog.API.Util.encodeJS` error. None of these locals is used again, so I will pass each expression straight to `Response.Write`. I am not moving the snippets into a shared helper, because each is a one-off string and a helper would change more than is needed. The same pattern exists elsewhere: a catch block copies `ex.Message` into `msgEx`, and a validation branch uses `jscript`. I will inline those too so the pages stay consistent.

This is a readability change only. The strings, concatenations and encoding calls must stay as they are. Any check should confirm that each branch writes the same bytes as before, for both the success and the error responses.